The strip-scale command only changes the strip scale of the currently selected object, and it does nothing at all when no object is selected. Users expect the percentage chosen in the strip-scale dialog to apply to every object in the document, so that strips across the whole scene stay in proportion. Each object's result should still respect the dialog's bounds.

StripScaleMenuItem_Click looks up the selected blob with Module1.SelectedBlob and returns early if there is none. After OK it multiplies only that blob's stripScale by PercentScale/100. I'll enumerate the document's objects with Module1.DocumentObjects instead, and return only when that list is empty. Then I'll apply the same multiplication to each object's blob through Module1.ObjectBlob. Module1.mce runs once afterwards, so the view still redraws a single time per accepted dialog.

The existing test adds one selected blob and runs 250% and then 50%. It checks for 1.25, for 100 filled in the dialog, and for exactly two redraws. I'll rename the test and add a second object before the selected one. That earlier object is no longer the selection, so checking that it also ends at 1.25 pins down the new behaviour. The redraw count should stay at +2, which also confirms that scaling several objects doesn't trigger extra redraws. Other test classes in the same change need this class's Menu and Click helpers, so I'll make both internal instead of private.